Screens and reports that list many relations, or many owners of contact details, load each owner's phone numbers and email addresses with a separate database query. With long lists this gets slow. Contact information should be loadable for a whole set of owners at once. Each owner should still end up with the same, unchanged contact rows it gets today when read on its own.

ContactRows reads the ContactInformation rows of one owner, keyed by an owner column, and exposes them through All and OfTypes. Any caller that needs contacts for a list of owners has to build one ContactRows per owner, so the database gets one query for each. I want a static read that takes the owner column and a collection of owner ids. It should issue a single select on ContactInformation filtered by that column over all the ids, skip deleted rows, order by ContactInformationType, and group the results into a dictionary keyed by owner. A second constructor then builds a ContactRows from an owner's pre-read list, so callers keep the same object they use now. Each contact is marked DataStatus.Unchanged so that a later save does not treat it as new.

A few edge cases matter. Duplicate ids are collapsed with Distinct. Every requested owner gets an entry, an empty list if it has no rows, so callers can index the dictionary without checking first. An empty id collection returns at once, without a query that would have an empty IN list. Whether a very large id list needs chunking depends on how AddWhere with a list translates, and that still needs a look. Tests should check that the grouping per owner is correct, that owners with no contacts get empty lists, that deleted rows are excluded, that rows come out ordered by type, and that the contacts' status is Unchanged.